The player-driven test classes each carry their own small helpers for finding the alert on screen. Guild tests define two near-identical lookups, one for the dialog panel and one for the alert panel. Shop tests have a by-name panel lookup. Profile, deck and powerup tests each have a "last active alert" helper, under different names. The gacha error test spells the whole lookup out inline. This duplication makes the tests harder to read, and it makes any change to how dialogs are found error-prone. I'd like one shared way to reach these alerts that every test class uses.

Today every test class that needs an alert reaches into the scene itself. In the guild file, GuildTests has a Dialog() helper that finds "UIDialog2DCamera", looks up the "30_DialogPanel" child, and takes its Alert component. It also has AlertPanel(), which does the same for "60_AlertPanel". GuildMemberTests repeats Dialog() word for word. Elsewhere, ShopTests already has a general Panel(string name) that does exactly this by name. ProfileTests, DeckTests and PowerupTests each have a variant that returns the last Alert whose gameObject is activeInHierarchy, called ShownAlert in one place and Shown in the others. The gacha error test writes out the full GameObject.Find chain inline.

There are really just two lookups here: a named panel under the dialog camera, and whichever alert is showing last. I'll put both on the PlayerTest base class as protected static methods, Panel(string name) and Shown(), next to the other shared helpers. A short comment there will name the two known panels. Making them protected static means any instance or static helper in a subclass can call them without qualification.

I considered keeping Dialog() and AlertPanel() as thin wrappers in the guild file, since the call sites would read a little shorter. I'd rather not. The panel name in the call says exactly which panel a test expects. Also, "Dialog" versus "AlertPanel" hides the fact that both are Alert components of the same shape. I also considered switching the guild tests to Shown(), but that is a different question. Shown() picks the last active alert, while the guild tests deliberately assert against a specific panel, for example checking that the confirmation lands in 30_DialogPanel and the recruit message in 60_AlertPanel. Changing that would alter what the tests check, so I keep the by-name lookup there and only route it through the shared helper.

Details to watch: the base class must have System.Linq available for LastOrDefault, and should qualify UnityEngine.Object and UnityEngine.GameObject explicitly, since its own usings may not match the test files. DeckTests' Shown was internal, and its Confirm helper, probably together with anything else that called DeckTests.Shown from another class, needs a look to make sure it now resolves to the inherited method. That works as long as the callers are PlayerTest subclasses. If a subclass kept its own private method with the same name, it would hide the inherited one rather than conflict, but I'm removing them all anyway. ProfileTests also has an unused System.IO using that can go while I'm there.

The rest is mechanical. Every Dialog() call becomes Panel("30_DialogPanel") and every AlertPanel() call becomes Panel("60_AlertPanel"). ShownAlert() in ProfileTests becomes Shown(). The per-class definitions go away, and the gacha error test's inline chain collapses to Panel("60_AlertPanel").

No behaviour changes, so the tests themselves are the check. The guild, shop, profile, deck, powerup and gacha suites should pass with the same assertions as before. That would show that Panel resolves the same components the old helpers did, and that Shown still picks the last active alert.